The data access project no longer compiles. The report filter builder, like several repositories, refers to attribute data types by names the enum does not define (Boolean, Date, Integer), and its class header repeats constructor parameters that conflict with the rest of the partial class. It also carries many unused imports. I want the report filter builder to build again without changing what it does. Boolean, date and integer attribute filters on dashboard items should keep matching the same rows. Until this is fixed, nothing that depends on this project can be built or shipped.

The dashboard item query in ReportFilterBuilder switches on the attribute definition's data type. It handles a bit value, a date whose date part alone is compared after DateTime.Parse, and an integer that matches either ValueInteger or an entry in OptionsMultiple on a non-Attribute definition. The cases are written against AttributeDataType.Boolean, Date and Integer, and the OptionsMultiple lambda also checks DataType against Integer. The enum now seems to expose Bit, DateTime and Numeric instead; other repositories are being moved to those names too, for example the sort value selector that checks Numeric and Bit. So I rename the cases to those members. The branch bodies stay as they are, except for the DataType check inside the integer branch's lambda. The date branch keeps its date-only comparison, and the Numeric check inside the lambda has to change together with the case label, or the two will disagree.

The class header declares a primary constructor taking PelbefenContext and IJsonMapper. The body still uses dbContext, so the parameters probably come from another partial declaration of ReportFilterBuilder. C# allows a parameter list on only one partial part, so I drop it here and leave the plain partial declaration implementing IReportFilterBuilder. I need to confirm that the other part really declares both parameters under the same names. The imports for the context, services abstractions, Domain.Enums, the report DTO models, Shared.Extensions and the Grouping alias look unused once the header is gone. Removing them also stops Domain.Enums from possibly shadowing the AttributeDataType that the code should bind to. I still need to check which namespace the remaining AttributeDataType and AttributeTypeEnum resolve from.

Other files need the same kind of work: enum renames, AttributeControlType members renamed to Date and Time, imports trimmed, CIRelationDAORepository made partial, and a method removed from AssetDAORepository, probably because it is defined elsewhere. A test should build the filter for a Bit, a DateTime and a Numeric definition. It should show that the same items are returned, including the OptionsMultiple path for numeric fields.